On the main window's lateral analysis page, the head fixity, moment direction XX and YY, and load type lists, and the number-of-cycles box, can be changed, but the choices do not reach the stage's lateral assumptions. The analysis and the views keep using the old values. Each change should be stored for the stages being edited, and the results should refresh as they do for the other lateral options. The cycles box should only be visible for cyclic loading. If the cycles text is not a number, the box should go back to the stored count instead of failing.

The lateral page already writes some choices through to the settings. Pushover is one, which the existing test checks through TOG_LAT_PUSHOVER and LateralAssume.AnalysisType. The four combo boxes CBX_LAT_FIXITY, CBX_MomentXX, CBX_MomentYY and CBX_LAT_LOADTYPE, and the text box TXT_LAT_NoCycles, have no handler in this form. Picking a value changes what the user sees and nothing else. So HeadIsFixedForRotation, MomentDirectionXX/YY, IsCyclicLoading and NoCycles in LateralAssume stay as they were, and ExamineAllLinks and refreshViews never run for them.

For the lists I'll write one handler that handles all four SelectedIndexChanged events and branches on the sender. The other option handlers probably work through SettingsOfStagesToChange, so this one will too. That way the edit goes to every stage the user is changing, not just the current one. SettingsOfStagesToChange probably also hands back the parent design section index used for ExamineAllLinks, but I should check that it really fills nParent. The index mapping has to be the reverse of how UpdateHelicalPileAnalysisSettings fills the lists. Index 1 means fixed head. The moment directions are offset by one, so index minus one gives -1, 0 or 1. Index 1 means cyclic loading. I'll write that mapping in a comment so the two sides stay matched. A change of load type also shows or hides TXT_LAT_NoCycles, since the cycle count only matters for cyclic loading.

There are two guards. The handler returns while MyTabsAreUpdatingNow is set. Without that, filling the lists from the settings would write back into the settings and trigger a reanalysis. It also returns when SelectedIndex is below zero, which happens when a list is cleared or repopulated.

The cycles box is different, because text changes on every keystroke. I'll commit the value on LostFocus, and on Enter through a KeyDown handler that calls the same routine. The old value comes from the parent section's current stage, HelicalSettings.LateralAssume.NoCycles. The text is converted inside a Try. If the conversion fails, the box shows the stored count again and nothing else happens. If the new value equals the old one, I skip the update, so a plain focus change does not cause a full reanalysis. Otherwise I set NoCycles on every stage from SettingsOfStagesToChange, then call ExamineAllLinks and refreshViews.

In the test file, LateralAnalysisTypeAndAssumptionsSetTheStage becomes LateralAnalysisOptionsSetTheStage. The test sets CBX_LAT_FIXITY.SelectedIndex to 1 and asserts that HeadIsFixedForRotation is true. That pins down both that the event reaches the settings and the index-to-value mapping. It would be worth adding the same kind of check for a moment direction, so the minus-one offset is covered, and for the load type, so the cycles box visibility is covered.